Some local variable names in the sensor and switch testing routines are hard to follow. The sensor device object carries an unexplained numeric suffix. The live reading string is named as if it were a throwaway temporary. The trimmed, upper-cased switch identifier is called "updated", which says nothing about what it holds. Anyone maintaining these routines has to stop and work out what each variable means. The names should say what each value is. Behaviour, logging output and console output must stay exactly the same.

The sensor testing routine creates one EasySensorDevice and keeps it in a variable called sensorDevice211. It sets VoltageRequired and Activate on its Config to turn the sensor fully on and calls activeTestingSensor. It then sets Nil voltage and Off activity and calls activeTestingSensor again. The "211" suffix is unclear and says nothing about the object, which is just the sensor device under test, so I'll call it sensorDevice. In the polling loop, the value returned by openLnsNetwork.AppDeviceReadData for the "Reading" point is stored in sensorReading__Temp and then printed. The double underscore and "Temp" make it look like leftover scaffolding. readingValue fits better. In the switch registration loop, each entry of registerSwitches is trimmed and upper-cased into a variable named updated. That value is then logged as the NeuronID and assigned to dbSwitch.NeuronID, so neuronID is the honest name.

I am only renaming locals. I am not extracting helpers or restructuring the calls, although the two nearly identical activeTestingSensor blocks could suggest that. The aim is readability with no behaviour change, and folding those blocks into a loop or helper would widen the change beyond what is asked. Keeping one device object and changing its Config between calls also stays as it is. activeTestingSensor probably relies on that object's current state, so I leave the sequence untouched.

The edge cases are limited to scoping. The new names must not clash with anything else in their enclosing scopes. In particular, neuronID must not collide with another local or parameter inside the registration method, and readingValue must not clash inside the polling try block or the surrounding loop. C# rejects shadowing of locals in nested scopes, so the compiler would catch any clash, but I still need to look at each enclosing method. All three variables are method locals, so no other file has to change.

Testing should confirm that the compiled behaviour is unchanged. The log messages must keep their text and values, and the console should still print "Sensor Reading:" followed by the read value. dbSwitch.NeuronID should still get the trimmed, upper-cased input. Both activeTestingSensor calls should still receive the same device, first with both voltages on and activity on, then with Nil voltage and activity off.